When a FiltruGridData row has NumeGrid, NumeFiltru or Filtru flagged only as null, the saved statement goes wrong. The column name is listed, but no value is put in for it, so every value after it lands in the wrong column. Null-marked fields should save as NULL in their own column.

The parser builds FlaggedFieldValues by walking the field bits and adding a value, then moving parserIndex forward, whenever a bit is set. For bits 2, 4 and 16 (NumeGrid, NumeFiltru, Filtru) it checks only fieldNamesMask. The matching name list probably also counts nullFieldNamesMask. So a field that is only null-marked gets its name, but no value slot, and every later value shifts left by one. The fix is to test against fieldNamesMask OR nullFieldNamesMask for these string fields, so a null-marked field still takes a slot and gets its current value. That value should be null. Other parts of the code handle this in the same way. I think this is better than rewriting the name builder, because the names are probably already right.

Other fields in this method, such as bit 8, use other logic. I still need to check them, and not assume they are fine. The same mismatch is being fixed in the parsers for AlertaInstantaData, RaportGeneratData, and the one with Nume/Text/FullTypeName. A test should null-mark one of these fields while later fields are set, and then check that every column keeps its own value.